In the photo gallery, pictures whose shape differs from the latest screenshot show up stretched, because they are sized by that screenshot's proportions. Each photo should display at its own proportions. Browsing and deleting also leave the replaced textures in memory, and they should be freed.

In ShareSlikeEkran, after a photo is loaded into slikica, the quad's localScale uses ScreenShotKontroler.odnosShareSlika. That static holds the aspect ratio of the most recent capture, not of the file being shown. So any photo with a different width-to-height ratio gets stretched. Yet odnos is already computed earlier in the same method, and it is probably the loaded photo's own ratio. I'll scale slika or slika2 by 6f * odnos instead. The static is still written by ScreenShotKontroler, so I'll update its comment there to say the gallery no longer relies on it.

The second issue is that assigning a new mainTexture to matGlavni or matGlavni2 just drops the old one. Unity doesn't collect Texture2D objects on its own, so every browse leaks one. Before assigning slikica I'll Destroy the current mainTexture. The first time through it may be null, which Destroy should tolerate. I should check that nothing else still holds a reference to these textures. The play test should keep the two displayed textures, browse and delete, and then assert that both are destroyed.